The data-access code casts values to int, or to string, when they already have that type. This happens, for example, where attendance and attendance-image record counts are read. The casts are noise. They suggest a conversion that never happens and hide the real return types. I want them cleaned up with no change in behaviour.

Here, the attendance-list and attendance-image paging methods build a filter string, wrap it in a count(*) subquery and pass it to MSSList.SelectCount. The result goes through an (int) cast before it is assigned to count. SelectCount probably already returns an int. If so, the cast converts nothing and only makes a reader wonder whether an object or long is being narrowed. The same pattern runs through the sibling data classes: Rows.Count wrapped in (int), ExecuteNonQuery and ExeSqlDT_Update results cast to int, page and pageSize boxed to object for string.Format, and sqlMap lookups followed by "as string". I am dropping only the casts that are redundant. I am not touching the SQL text or the filter building, because that is a separate concern.

The one risk is a helper whose declared type is not actually int. Removing the cast there would fail to compile, so the compiler settles it. I will still check SelectCount and the other helpers. A plain build is the main test. Beyond that, a paging call with and without start and end dates should return the same count as before.